Code throughout the game still reaches the game state manager through direct static calls to GameStateManager for pushing, popping and querying states. The front-end state alone does this in many places: popup sequencing, daily tasks, changelog, market feed, age gating, email verification, FTUE and NUX checks. We want every caller to obtain the state manager from the shared services access point instead, so there is one place that owns it. Behaviour must stay exactly the same: the same states pushed with the same data and push modes, and the same waits and checks.

Right now State_FrontEnd talks to the state manager through static calls on GameStateManager: HasState, Push, PopExact and GetCurrentState. These are scattered across the front-end action coroutines (new-user reward, daily tasks, changelog, market feed, age gating, email verification, exit loading, FTUE auto show), across the static helpers PushIfNotExisting and CanTodoNUXShowPopup, and inside lambdas given to WaitUntil and to popup callbacks. Each of them is tied to the static entry point, so nothing can control which manager instance the front end is using.

The goal is that every caller goes through Services.GameStateManager. That is the accessor the rest of the codebase is moving to in this same pass. The shop item detail state, ConsentHandler, TaskManager, State_MarketFeed, State_RewardWheel, the deep-link settings route, the dance item picker base, the marketplace states and the item picker component are all being switched. The new login bootstrap that pushes State_Bootup also uses it from the start. If State_FrontEnd kept the old static form, it would be one of the remaining holdouts, and the static entry point could not be retired.

I considered holding the manager in a field on State_FrontEnd, or using the owning manager the state already belongs to, the way State_MarketFeed calls m_OwningManager.Pop. Two things rule that out here. First, PushIfNotExisting and CanTodoNUXShowPopup are static, so they have no instance to read a field from. Second, many checks ask about states that live anywhere in the stack, such as State_BeginTraveling, State_Settings and State_BuildMachine. Those questions belong to the global manager, not to the front end's own nested machine. A uniform switch to the services accessor keeps every call site the same shape and does not change which manager answers.

The lambdas deserve care. WaitUntil re-evaluates its predicate every frame, so after the switch each evaluation looks up Services.GameStateManager again. That is fine as long as the accessor returns the same manager for the lifetime of the coroutine. The age-gating popup callback calls PopExact<State_AgeGating>, and the while loop below it polls HasState. Both must hit the same instance, or the loop never exits. The same goes for the market-feed push and its GetCurrentState wait.

Arguments and push modes must carry over unchanged: the reward data, the market-feed StateData with m_ShowContinueButton and Scope "frontend" pushed as PushState.Overlay, age gating pushed as Exclusive, the email verification display flag, and the onClosed callback for State_FTUETodoList. Calls to other managers, such as UIManager, Main.ExitLoading and FeedManager, are not part of this and stay as they are. Anything still calling the static GameStateManager in files outside this set probably still needs a look before the static form can go away.

A test should pin down that PushIfNotExisting pushes State_FrontEnd only when the manager reports it absent, and that CanTodoNUXShowPopup returns false whenever any of the listed states is present. It should also cover the age-gating flow: declining pops State_AgeGating, and the waiting coroutine then continues. Since the accessor can then be pointed at a test manager, these checks become practical without a running scene.